Two rental print-outs do not give usable results. The personal account (Лицевой счет) cannot be produced: the report window has no template for it and computes no rows for it, so a renter's account with its running balance never reaches Excel. The extended turnover sheet ("Требование") shows no monthly fee for renters whose fee was entered through the renter dialog, because only the rent import fills the monthly and daily fees. Printing can also fail when the configured output folder does not exist yet. All three should work, and tests should hold them in place.

When the report window calculates, it picks a calculator by report kind. It also picks a template by report kind, and `RentalReport.PersonalAccount` has neither a calculator nor a template. The personal account holds the same per-renter, per-contract rows as the monthly statement: charges, payments and the balance carried forward. So I add `PersonalAccount` as a second case label on the `MonthlyStatement` branch and give it the template "Лицевой счет.xlt". A separate calculator class would only copy `MonthlyStatement`. Like the monthly statement, this branch takes no period or session, only the renter and the contract.

The renter dialog stores `PeriodFeeDecimal` when it saves, but it leaves `MonthlyFee` and `DailyFee` unset. The rent import fills those two, and the extended turnover sheet reads the monthly fee. On save I take the annual fee from the chosen `AnnualFee` when `isUseAnnualFee` is set, treating a missing one as 0. Otherwise the annual fee is `PeriodFeeDecimal * ChargesAYear`. I then set the monthly fee to a twelfth of it and the daily fee to a 365th, both rounded to two places with `GetRoundDecimal`. This follows the rule the import uses. The daily fee divides by 365 even in a leap year such as 2024, and I should check that the import does the same. The new code sits before the `Oid > 0` save, so new and existing renters both get the values.

The print-outs write into `AppParam.OutDir`. On a fresh install, or in a temp test directory, that folder may not exist, so the write fails. `FillAppParam` should create the folder whenever the setting is not empty. An empty string stays untouched, because `CreateDirectory` would throw on it.

The first test builds a contract for 1000 a month starting 2024-01-01. It books a manual charge of 1000 on January 20 and a payment of 600 on February 5. It then opens the report for `PersonalAccount` and fills the grid with `MonthlyStatement`, the same calculation the window now runs for this report, rather than pressing Рассчитать. After clicking `dropDownBtnPrint`, the test finds the one "*Лицевой счет*.xls" file in OutDir. Row 2 must name the renter as "Арендатор: Общество с ограниченной ответственностью Ромашка". The row whose second cell starts with "ИТОГО" must read 1000, 600 and 400 in columns 2 through 4.

The second test saves a renter with a fee of 1200 a month, which is 14 400 a year. It asserts that `DailyFee` comes out as 39.45. It then runs the turnover sheet for February 2024 and calls the private `barBtnPrintTrebovanie_ItemClick` handler by reflection. In the "*Расширенная*.xls" file, the row for "ООО Ромашка" must hold 1200 in column 11. Both tests use `.Single()` when they look for their file, so each test must write exactly one matching file into its own OutDir.